The torture skill (item ID -84018) has a condition that requires the target to be Poisoned, but it fails on a target that carries a poison variant such as Plague. That blocks the skill in fights where it clearly should work. Poison variants should satisfy this skill's check, while every other skill keeps its current exact matching.

Today a StatusEffectCondition matches on the prefab's IdentifierName. A condition asking for "Poisoned" therefore returns false for a target whose StatusEffectManager holds only "Plague", even though that is a poison variant. I don't want to widen status matching everywhere, because other skills and items may depend on the exact "Poisoned" check. The postfix AfterMarternPoisonCheck on AvatarBoonReferenceFix should only turn a false result into true when the owning skill's ItemID is -84018 and the target has a poison variant. The name "Martern" is unclear to me, but the method is what I have to pin down. It is static and non-public, so the test reaches it through reflection. Its result is a by-ref bool, so I read it back from the argument array after each call.

The test builds a Skill with a child StatusEffectCondition, because the fix probably finds the skill by walking up from the condition. The condition's prefab is "Poisoned". The target is a Character with a StatusEffectManager holding "Plague". Before the ItemID is set, the check must stay false, which shows the change is scoped to this skill. After setting ItemID to -84018, it must return true.